The TimeName class has stray double semicolons after the Error.handler calls in its exception handlers. They add noise, may draw compiler or analyzer warnings about empty statements, and look like typos. The code should read cleanly without changing behaviour.

In TimeName, every catch block that reports a problem calls Error.handler(e.ToString()); and then has a second semicolon. That second semicolon is an empty statement. It does nothing at runtime, but it clutters the code and can trip empty-statement warnings. This pattern appears in four handlers: the FormatException handler that sets error to "FormatException e49", the IOException handler that falls back to zeroSerialNumber(), and the two IOException handlers that set success to false and record "IOException e51" and "IOException e52". I'm dropping only the extra semicolon in each.

I'm leaving the rest of the file's style alone, including the space-before-semicolon habit and the one-letter variable names. Reformatting more widely would hide this cleanup in a bigger diff. The same habit probably exists in other files, and I'll fix those in the same pass. No new test is needed because behaviour doesn't change. A clean build and the existing tests are enough to confirm it.